The report configurer does not reliably update the report project and report definition files with the chosen database name. It finds files by name and builds paths to them, but the text it uses for each file is not always the bare file name, so the match and the paths can go wrong. Each update also writes a stray copy of the content to a fixed text file on the C: drive, which leaves clutter and can fail where that location is not writable. Configuration should depend only on the installation folder.

The method that configures the reports walks three file arrays: filesInfo, rptprojFilesInfo and rdlFilesInfo. It reads each element through GetValue(i).ToString(). It compares that text with ONEPOINT_RDS plus RDS_EXTENSION to find the cut-off index, and it adds it to locationOfInstallation plus ONEPOINT_PATH to build the path it passes to updateXML. These look like file-info objects, and ToString on them gives back a path string whose form depends on how the object was built, and possibly on the runtime. It is not promised to be the bare name. If it holds a directory part, the equality check never matches and the path gets the folder twice. Reading the Name property through the indexer says what I mean: just the file name, typed, with no cast through object. I still need to check that all three arrays really are FileInfo arrays, because that is what the indexer change relies on.

In updateXML the method opens a writer to a fixed C:\Write1.txt, writes the replaced text there, and closes it. That is a leftover debug dump. Nothing reads it back, and on a machine where the root of C: is not writable the method throws before it rewrites the real file. I am dropping the writer, its Write and its Close. The actual rewrite through the StreamWriter on filename stays as it is, and so does closing the reader before that writer opens.

A test should place a small folder with a named .rds file, a .rptproj and an .rdl that contain the ONEPOINT_RDS token. It should check that the cut-off index is found, that the token in each file becomes the database name, and that no file appears at the fixed C: path.